The change-request and refill-request handling compares and assigns bare integers (0, 1, 2) for the accept/deny decision. That makes it hard to tell which value means deny, accept, or accept-with-changes. The wanted outcome is code that reads by meaning while keeping the same behavior.

Right now this method checks changeRxItem.AcceptChangeRequest == 1 (accept). If AcceptChangeRequestIndex is null, or CanAccept fails for the patient, it downgrades the value to 2 (accept with changes). Other NCPDP services use the same literals. Deny is 0, and the refill flow uses the same 0/1/2 scheme on AcceptRefillRequest. Nothing is broken, but a reader has to know the scheme to follow the branching.

I'll use the named values under MessageChangeRxData.AcceptChangeRequest (Deny, Accept, AcceptWithChanges) and the matching ones under MessageRxRefillData.AcceptRefillRequest. I'll cast them to int at each comparison and assignment, because the properties stay int and that keeps stored and serialized data unchanged. Changing the property type would be cleaner but would reach into persistence. The numbers must map exactly to 0, 1 and 2. I still need to search for other bare uses. A test should confirm that an accept with no index, or one that fails CanAccept, still ends up as 2.